The frame acknowledgement tracker's flag for frames that must be acknowledged is named as if it meant "key frame". It is also set for ordinary tile patches: every patch in v1, and in v2 the patches that carry copy rects. This misleads anyone reading the host streaming code or the tracker. The flag should be named for what it actually marks, with no change in behaviour.

The host session engine calls frameAcknowledgements.Expect in three places: for the motion preview key frame, for the full JPEG frame, and for tile patches. The first two pass isKeyFrame: true. For tile patches the third argument is positional, and a comment explains it is isKeyFrame and that v1 tracks every patch this way while v2 tracks only patches with copy rects. So "key frame" does not describe what the flag means. It marks frames that later frames depend on, such as a copy rect that reads from pixels the viewer must already have. Those frames act as ordering barriers, and only some of them are key frames. I am renaming the concept to isBarrier. I am not adding a separate flag, because the tracker treats all these cases the same way, and splitting them would add meaning the code does not have.

Because the two key-frame calls use named arguments, the parameter on the tracker's Expect has to be renamed to isBarrier as well. This fits with the wider cleanup that renames the tracker type to FrameAcknowledgementTracker. I also need to update the comment on the positional call so it names the right parameter. Any other callers or tests that pass the old argument name will stop compiling, so I need to search for them and update them. Behaviour should not change. Existing acknowledgement tests should pass untouched apart from the rename, and they should still cover key frames and v2 copy-rect patches being tracked as barriers.